On the intro screen, touching down with several fingers in the same frame starts the game once for each finger. The game should start exactly once no matter how many fingers touch together, so that the setup runs only a single time.

In the Intro state, Update walks every entry in Input.touches and calls InitGame for each touch whose phase is Began. The extra Ended and Canceled checks in the condition never change the result. When two or more fingers land in the same frame, each one is in Began, so InitGame runs several times within one Update. gameState probably moves off Intro inside InitGame, but that does not stop the loop, because the state is only checked before the foreach starts.

The simplest fix is to leave the loop as soon as the first Began touch has started the game. I could instead re-check gameState inside the loop, but that depends on what InitGame sets, so a plain break is more direct. I will update the comment to say the game starts once for fingers that touch down together. A test should put two Began touches in one frame and check that InitGame's effects happen only once.